The octopus update logic uses one-letter or misleading local names: `b` for whether an attack action is running, `inverted` for velocity expressed in the octopus's own frame, and `s` for the per-tick swim push. This makes the mouth animation, the drift damping and the swim/sprint energy math hard to read and easy to misread. The same cleanup is happening across the crab classes. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so that later tuning of swimming and attacks is safer.

Three places in this octopus method use opaque locals. In the open-mouth block, `b` is true when `Action` is non-null and its game object is active. It drives the blend weight of "OpenMouth", freezes the clip (speed 0) and sets its time to `MouthStrenght/2`. In the roam branch, `inverted` is `transform.InverseTransformDirection(rigidbody.velocity)`. That is world velocity converted into local space, not an inverted vector. It feeds a relative force that cancels sideways and vertical drift and adds the lost magnitude forward. In the swim block, `s` is the push amount. It is subtracted from `Energy` while sprinting and, scaled by 15, applied as forward force.

I'm renaming them to `attacking`, `localVelocity` and `push`. "localVelocity" matters most, because "inverted" suggests negation and invites someone to "fix" the signs on `-x` and `-y`. I'm choosing `attacking` over the crab's neutral `actionActive`. In the octopus the only thing this flag controls is the mouth opening, so the stronger name reads naturally there. The crab files get parallel renames in the same pass (`actionActive`, `power`, `normal`, and a `friend` loop variable in place of a pointless copy), so the style stays consistent.

Nothing else should change. Every expression keeps the same operands and constants: the 0.1f damping factor, 0.0035f, the sprint multiplier 3f*(0.5f + Energy/2f), cruising at 1.5f, and the 15f force scale. The renamed locals are all scoped inside their blocks, so nothing else in the file refers to them and no shadowing is introduced. There is no new behaviour to test. A sanity check is enough: the project compiles, and an octopus still opens its mouth during an attack, damps sideways drift while roaming, and drains energy only while sprinting.